Several identifiers in the game scripts are misspelled: gameOverData's static instance field `_gameovedata`, the spawner's `specailLocation` lane field, and the scene-loading coroutine `changesence`. The names should be spelled correctly so the code reads clearly and is easier to search for.

In gameOverData, the static field `_gameovedata` holds the singleton. Start assigns it, and getInstance returns it. The misspelling is only in the name. I'm renaming it to `_gameoverdata` in its declaration, in Start and in getInstance. The field is public static, though, so other scripts might still reference `_gameovedata` directly and not go through getInstance. I still need to search the project for that before renaming.

I'm doing the same cleanup elsewhere. On produceAICar, `specailLocation` becomes `specialLocation`. It stores the prop-occupied lane, 1..3 or 0 for none. That means updating the writers in produceProps and propsAreaDestroy, the read in the lane-avoidance check, the doc comment, and the HazardTests assertions. The `changesence` coroutine becomes `changescene`. Behaviour doesn't change. The existing HazardTests assertions on the lane value should keep passing under the new name. That, plus a clean compile, is what pins this down. Serialized fields in scenes or prefabs may lose values on rename, so specialLocation's inspector data probably deserves a check.